Outgoing replication of volume images cannot be resolved from the Core service's container. The replicator factory and the sender factory behind it have no registrations. Neither do the pieces a direct O3E-to-O3E send depends on: the remote O3E connection factory, firewall management, and the O3E diagnostics message processor. Until they are wired in, a replication session cannot build the senders that push images to the target Core. That covers DVM, O3E records, and direct O3E through the proxy.

The registration block already sets up the receiving and session side of volume image replication. It registers the slave connection factory for incoming direct O3E sessions and `VolumeImageReplicationSessionManager` as a singleton. Nothing is registered yet for the sending side. `VolumeImageSenderDirectO3E` takes an `IO3ERemoteConnectionFactory`, an `IFirewallManagement`, and a master connection factory in its constructor, and something has to supply them. `O3ERemoteConnectionFactory` itself depends on `IO3ESessionFactory`. I still need to confirm that the session factory and the master connection factory are registered somewhere else in this method.

I'll register the interfaces with plain `RegisterType` next to the existing P7 replication entries, and keep the comment style used by the blocks around them. None of these types seems to carry state that must be shared across the process. The remote connection factory only wraps the session factory. The diagnostics processor only logs timed messages through a static logger. The sender and replicator factories build one object per request. So, unlike the session manager, they don't need to be singletons. `IVolumeImagesReplicatorFactory` lives in the `Replication` namespace, but its implementation lives under `Replication.VolumeImage`, so the type names need care. Firewall management and the diagnostics processor come from the Common assemblies, which probably means the project references need a check.

A test should build the container and resolve `IVolumeImagesReplicatorFactory` and `IVolumeImageSenderFactory`. It should then confirm that the sender factory can produce a direct O3E sender with all of its dependencies filled. It should also check that resolving these factories twice gives distinct instances, because they are not singletons.